InventoryPlayer exposes two public methods that return the same current selected ID, differing only in capitalisation: GetCurrentId and GetCurrentID. The duplicate is confusing and lets callers drift apart. TriggerDropTrader still uses the lowercase variant. The aim is a single accessor for the current ID, with the trader drop trigger working exactly as it does now.

InventoryPlayer has GetCurrentId, whose own summary says it returns the same value as GetCurrentID. Its body just returns currentID. TriggerDropTrader calls the lowercase form in four places. OnPointerClick uses it to check the selection against -1 and to look up the item info. In the empty-cell branch it passes the ID to InventoryEnchangeOn. In the item-placing loop it stores the ID in IDList just before InitCurrentID(-1) clears the selection. I want to keep GetCurrentID, because it matches InitCurrentID and the currentID field. I will remove GetCurrentId rather than keep it as a forwarding alias, since an alias would leave the same ambiguity in place.

Both names return currentID, so moving these four call sites over changes no behaviour. That includes the -1 sentinel check and the order in which IDList is captured before the reset. Once the method is gone, any other caller of GetCurrentId fails to compile, so I still need to search the rest of the project for it. A test should check that clicking a trader cell with a selection puts the same ID into IDList, and that with no selection (-1) the else path is taken.